When sound session data is fetched in several chunks, the tracked `indexMinPeriod` starts again at 0 for every chunk. Its value should carry across the whole fetch, so that later chunks keep the result earlier chunks established and paging and timestamps stay consistent.

Today the method pages through a sound session with a do loop. `lastTimestamp`, `period`, `chunk` and `initial` are declared once, before the loop, so they persist across chunks. `indexMinPeriod` is different: it is declared inside the block that handles a non-null `soundSession`, so every response starts it at 0. Judging by its name, it probably records which series has the smallest period. If so, a later chunk throws away what an earlier chunk found, and the `lastTimestamp + period < end` condition may advance using the wrong series.

The fix is to declare it next to `lastTimestamp` and `period`, before the loop. I could recompute it from scratch in each chunk, but that would leave it out of step with the other state that is kept across chunks.

One edge case: a chunk without `timeSingleMeasures` now keeps the earlier index. I still need to check that the index stays within bounds for a chunk that has fewer series.

The sibling implementation needs the same move. A test should fetch at least two chunks in which the minimum-period series is not at index 0, and check that the timestamps continue correctly across them.